Reports filtered by a from/to date range also pick up records stamped exactly at midnight of the day after the "to" date, because the upper bound is inclusive. Any bounded range should cover whole days from the start date through the end date, and nothing beyond.

When both dates are set, the filter here builds t.[date] BETWEEN the from date and the to date plus one day. BETWEEN includes both ends, so a row stamped exactly at 00:00 of the following day matches as well. Adding a day to the upper bound is correct, since it takes in the whole to-day whatever its time of day. The inclusive comparison at that bound is what leaks the extra instant. I want a half-open range instead: t.[date] >= from and t.[date] < to+1. I am not subtracting a tick or using 23:59:59, because those depend on column precision and can miss late-evening rows.

The same BETWEEN pattern appears in the other report filters on t.[date], buy.[date], WarrantyDate and ActivityDate, and each needs the same fix. One of them carries a comment describing the midnight overlap; it should go once the fix is made. I leave the open-ended branches with only a from date or only a to date as they are. A test should put rows at the from date's midnight, late on the to date, and exactly at midnight after it. Only the first two should be returned.